The edit pages across the Membershop modules use a public integer field called `flag` to tell editing an existing record (1) from adding a new one. The name says nothing about its meaning. It should read clearly as an edit-mode indicator, with the same behaviour as today.

In this gift edit page, `flag` is a public int that `Page_Load` sets to 1 when `RID` from the query string is not -1. On first load, `flag == 1` decides whether the page fetches the existing gift through `gift.GetEntity(RID)`. The comments in sibling pages describe it as "1: edit, otherwise add". The name is the only problem. I'm renaming it to `editMode` and keeping it an int with the same 1/0 values. Turning it into a bool is tempting, but the field is public and the markup probably reads it, so changing the type would ripple into every .aspx comparison.

Because it is public, I still need to update each page's markup wherever it reads `flag`, probably in inline expressions. The compiler won't catch those until the page runs. The same rename applies to all the other edit pages so they stay consistent. A check should confirm that add mode (RID -1) and edit mode both still render and save correctly.